LORVILOR has two inheritance rules that our model does not follow yet. Anything assigned in the base analysis (A1) also holds in every other analysis such as A2, and a section given no analysis belongs to A1. A spring support assigned to A1 takes effect in its first loadcase (D) and stays in force in later loadcases such as L. The model preview and the solve should both respect these rules. Otherwise the column and beam sections or the spring supports disappear when another loadcase or analysis is picked, and the solved reactions do not match what LORVILOR actually computes.

The preview lets the user pick an analysis and a loadcase through the `cboAnalysis` and `cboLoadcase` dropdowns. It then draws shaded section breps and dark-green spring symbols for what it considers active in that context. I suspect it treats an assignment as active only in the analysis and loadcase it was tagged with. If so, a spring support assigned to "A1" would show in D but vanish in L, and section geometry that defaults to A1 would vanish when A2 is picked. I still need to confirm exactly how `ModelPreviewComponent` filters assignments before I change it.

The root of the problem is that our model has no notion of inheritance. LORVILOR does. The analysis marked as base through the `chkBaseAnalysis` checkbox (so `baseAnalysis` is "A1") acts as the foundation for every analysis. A support assigned to an analysis enters in that analysis's first loadcase and persists into the ones after it. Solver.cs probably needs a short statement of this rule at the top, so that the preview and the reaction expectations can both refer to one definition instead of each reinventing it.

I would rather resolve "is this assignment active here" in one place, shared by the preview and the solve path, than patch the preview's filter alone. If only the preview were fixed, the picture would disagree with the solved results, and that mismatch is exactly what the user would notice. The rule I want is this. An assignment in the base analysis applies in every analysis. An assignment in a non-base analysis applies only there. Within an analysis, a support applies from its assigned loadcase onward, and a support assigned to the analysis as a whole starts at its first loadcase. Loads are different: the tip load tagged "L" stays specific to L.

There are edge cases to keep straight. An analysis may not be the base but still carry its own assignments. The base may change when the checkbox moves to another analysis. Sections may arrive with no analysis at all and must fall to A1 rather than to whatever analysis happens to be first in the list. A2 has only loadcase E, so "first loadcase" has to be read per analysis. Loadcase order should also come from the analysis definition order (D then L), not from alphabetical sorting.

The test builds the whole case from components. It uses a steel material and two line members: a 3 m column and a 5 m beam. It adds a spring support on the column assigned to A1 and a 10 kN downward point load at the beam tip in L. Analysis A1 has loadcases D and L, analysis A2 has loadcase E, and A1 is marked as base. The draw helper counts "BrepShaded" records and DarkGreen records. I expect (2, 5) in D, in L, and again in A2's E, because sections and springs are identical across all three.

Next the test writes the model to a temporary .lvb with `LPIWriter`, starts a modeller instance on it, and solves A1 through `SolveComponent`. It then checks that the solve reports no messages. Finally it reads averaged FZ reactions in L at the nodes where x is 0, meaning the column. Each node should carry 10000 divided by the node count, which shows the springs really act in L and share the load evenly. The modeller instances are closed in a finally block so a failure does not leave processes running.